On mobile, the match-case toolbar in the PDF viewer's search UI has two problems. Every time the "match case" label resizes, the toolbar layout shifts left by a further amount, so after a few resizes it ends up misplaced. Also, changing the label text color or the toolbar background color after the toolbar is built has no visible effect. Both should behave correctly at runtime.

In the label's SizeChanged handler, I compute buttonCount from matchCaseLabel.Width. Then I subtract it from the current left margin of pdfviewer.MatchCaseToolbarLayoutMobile. The subtraction works on a margin that already holds the offset from the last resize, so each resize piles another offset on top. One way out is to keep the layout's original left margin and recompute from it. That needs a second piece of state, and it would override any other code that later sets the margin, which I'd rather not do. Instead I'll remember the offset I last applied in a local captured by the lambda. On each resize I add that back and subtract the new buttonCount, so the net shift always equals the latest width-based value. The first event starts from zero. If the toolbar layout is null, I leave the stored offset alone, which still matches what was actually applied.

For the colors, the label's TextColor and the Background are set once in the constructor, so later changes to MatchcaseLabelTextColor or MatchcaseToolbarBackgroundColor are ignored. I'll subscribe to PropertyChanged and reapply whichever one changed. I'm assuming these are bindable properties that raise PropertyChanged under those names, and I still need to confirm that. Tests should check that repeated label size changes give a stable margin, and that setting either color after construction updates the label or the background.